The generated journal view for NPS data no longer builds against the shared layout and sorting types. Layout helpers and column sort types now live in one common place with one naming scheme. Generated journals each used their own enum spellings for the same two layout kinds (the journal grid and its filter data) and older sort-type names. This NPS journal needs to follow the unified names so that it compiles again. It must keep its per-caller layout and filter files, with NPSDate sorting as a date and the other three columns unsorted.

Right now this journal builds two LayoutHelper instances in two places. The first is the branch that repoints an existing container when the caller changes. The second is the first-time construction path. Both pass LayoutHelper.LayoutTypeEnum.journal and LayoutHelper.LayoutTypeEnum.filterData, with a name of "journal_viewD_NPS__GENERATED" plus '_' plus callerID_. It registers four columns through AddJournalColumn: NPSDate with ColumnSortType.date, and NPSValue, FeedbackRef and ContactRef with ColumnSortType.no. Those spellings belong to the old types. The other generated journals use different spellings for the same things: JournalForm and FilterDataJournalXMLData, ftJournal and ftJournalFilter, List and List2. That is the mess the consolidation into BELLERIA.BLL.Common removes.

The fix is to point this file at the common LayoutHelper and use its names. The grid layout becomes Journal and the filter data becomes JournalFilterData. The sort types become AsDate for NPSDate and None for the other three. The other generated journals are moving to exactly these names, so every journal ends up with the same shape. The viewQ_Document journal fully qualifies BELLERIA.BLL.Common.LayoutHelper at each use. Here I would rather add a using for BELLERIA.BLL.Common. The file already writes LayoutHelper unqualified, and a using keeps those long constructor lines unchanged apart from the enum member. I need to check that no other LayoutHelper is still reachable through the existing usings, such as BELLERIA.GUI.Win. If one is, the unqualified name becomes ambiguous and I would have to qualify after all.

The new using pulls more names into scope. The ReadForm-style property builds JournalForm with a bare name. The enum previously had a member called JournalForm, and the common namespace may now carry a type with that name too. Qualifying it as Journal.JournalForm makes the intent unambiguous: it is the journal form next to this control. That is probably needed to compile cleanly, and it costs nothing if it turns out not to be.

The per-caller behaviour has to survive the change. The name string is built the same way in both paths, and the repoint branch still sets layoutHelper_ to null before rebuilding, so the logic is unchanged. The real risk is the file names LayoutHelper derives from the layout type. If Journal and JournalFilterData map to different suffixes or folders than the old journal and filterData did, users' saved column layouts and filter data would silently stop loading. I still need to look at how the common LayoutHelper builds FileName and FileNameExtraProperties. An empty callerID_ is another case: the name then ends with a bare underscore, the same as before.

Beyond this file, every generated journal and the generator template that emits them need the same renames. Otherwise the next regeneration brings back the old spellings. Any code that switches on LayoutTypeEnum or ColumnSortType values also needs a look, for example the JournalParametersContainer sort handling. In particular, I need to confirm that AsDate still sorts the same way the old date value did.

A test should build this journal for a given caller and check two things. The layout and filter-data file names should be the same paths as before the change, for a normal caller ID and an empty one. After a caller switch, the repointed container should carry the new caller's names. It should also check that NPSDate is registered with a date sort and the other three columns with none, and that the form property returns a JournalForm initialised with this journal when manager_ and guiManager_ are set, and null when either is missing.